The device manager tests leave several settings and actions unchecked. The device-information check still expects an empty list, so it says nothing about the counts the list shows for the SB100 device. Nothing checks how the clock-sync time and day are saved, including an out-of-range hour, or that turning sync off disables its button. The log-alert and delete-after-download options are untested, as are answering No to the delete warning and saving the connection activity log to a file. Each of these should be pinned down by a test.

The existing device test connects the SB100 device through SBXPCDLL, checks that two user lines are on the device, and presses Button18 to fill ListView2 with device information. The assertion that follows expects the joined "text=value" pairs to be an empty string. That pins nothing about the counts the form reports. I want it to name every row the list gives for this device: Manager, User, Finger, Card and Password counts, and the SLog and GLog counts. Each value should match what the seeded device holds. The user count of 2 must agree with the DeviceLines check just before it.

The other gap is the settings panel and the activity log, which no test reaches. I am adding one new fact rather than stretching the existing test. The existing test is already long and ends by clearing the device logs. A fresh run of MakeThreeDevices, Program.Start and OpenManager, with only the zkemkeeper device added, keeps the two independent. It uses the same Try/Finally with Program.Stop so a failure does not leave the program running for the next test in the collection.

For clock sync, ticking CheckBox3 should set My.Settings.SyncEnable at once. Then I type "2530" into MaskedTextBox1, choose index 7 in ComboBox6 and press Button34. The interesting edge is the hour 25. The stored SyncTime should be "00:30", not rejected and not carried into the day, and SyncDay should be "7". The saved values alone are not enough. MDIParentmain keeps its own SyncEnable and SyncTime that drive the timer, so I assert those too, with SyncTime formatted as "HH:mm". Unticking the box should clear SyncEnable and disable Button34.

ComboBox7 index 2 should save LogAlert as 60, and CheckBox4 should set DelWhenDone. With delete-after-download on, a download asks for confirmation first. I queue a No answer with UI.Answer, select the device, click ToolStripMenuItem4 and pump for 500 ms. Then I check that Punches is empty and the device file still holds its 3 log lines. Declining must neither download nor delete.

For the activity log, I connect and then press Button33, which opens SaveFileDialog1. Under Mono the dialog is a real form. There is no public way to fill it in, so the answer handler uses reflection. It reaches FileDialog's non-public fileNameComboBox to type a path under the current directory, then clicks openSaveButton. That relies on Mono's private field names. I accept that here because the tests already run against Mono's WinForms, and if those names change the test fails loudly rather than passing quietly. The saved file's first two lines should be "Connecting ..." and "Connected !!", and its last line should start with "Date Export : ". The export stamp carries a time, so a prefix check is the stable choice.

No production code needs to change for this, as far as I can tell, but two things still need a look. I should check that writing activity.txt into the working directory does not clash with other tests. I should also check whether the settings this test changes persist into later tests.